Graph API calls in the mailbox permission code always go to one fixed Graph host written into the code. That breaks tenants in other Azure clouds, such as national or sovereign clouds. Requests should use the Graph endpoint the application is configured for, so these features work everywhere.

In this file, two lookups build their request URL from a literal Graph host followed by a path. One is the privileged role assignments query on the beta endpoint, and the other is the single-user lookup on v1.0. The token from Common.GetAuthResult is probably issued for whatever resource the app is configured against. A hardcoded host can therefore disagree with that token and with the tenant's cloud. Many other modules build Graph URLs the same way, so this is not a local slip. Every call site has to move together, or features will break in mixed ways.

I will prefix each path with Valuestore.AzureResourceUrl and keep the existing format placeholders and version segments. That value has to have no trailing slash, because each path starts with one. I still need to check how it is populated. A test should confirm that the composed URL has exactly one slash between host and path.